In the HTML parser, several methods use throwaway local names like source1, doc2 and bytes2. These names tell a reader nothing about what the variable holds. The worst case is in parse(Byte[]), where source1 sits right next to the _source field and the source parameter, which makes the two-pass decode hard to follow. I want these locals to have names that describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only, so future edits to the encoding logic are less error-prone.

In parse(Byte[]), the code first converts the raw bytes from ASCII to Unicode and decodes them into _source. It resets _openedTags and clears _tagPositionList so that getEncoding can detect the real encoding. Then it converts the original bytes again, this time from that encoding to Unicode, and reuses the same local for the result before calling parse(string). That local is named source1. It sits alongside the source parameter and the _source field, so the three names differ only by a digit or an underscore. Readers can easily mistake the converted buffer for the input. The same pattern appears in two other places. One is the method that decodes a value through _encoding into a buffer called bytes2. The other is the branch that clones the document into doc2 before calling getOuterHtml(wasInSource).

Both buffers hold the same kind of thing: bytes already converted to Unicode. So I'll name them unicodeBytes in both methods. The clone becomes docCopy, because it really is a deep copy made with Clone(true). I considered removing the locals and nesting the calls inline. I'm not doing that, because the reassignment in parse(Byte[]) deliberately reuses one buffer across both passes. A named variable shows that sequence more clearly than nested expressions would.

The renames stay within each method body. Nothing changes in signatures, field names or the order of calls, so I don't expect any other code to need updating. Still, I should confirm the build produces no shadowing warnings, for example a clash between unicodeBytes and an existing field or local in those methods. Behaviour should not change. A quick regression check would parse a byte array in a non-ASCII encoding and confirm the resulting document and outer HTML are the same as before. It should also confirm the value-decoding helper still round-trips the same strings.